The skinning interface is still named IEvviTorkinBase, and the input controls such as hsLabelComboBox, hsTextBox and the date pickers implement it under that name. It should follow the framework's IHS* naming like the other interfaces these controls implement, so the skinning contract is consistent and easy to recognize.

At the moment hsLabelComboBox declares IEvviTorkinBase next to IHSControlBase, IHSControlValidate, IHSCyclicValidateSponsor and the other IHS* interfaces. The odd name stands out from the rest, and its meaning is unclear. I am renaming the skin contract to IHSSkinBase and updating every implementer to match. The many input controls that list it (hsCheckBoxTextBox, hsLabelDomainUpDown, hsTextBox, hsRadioButtonList, hsDateTimePicker, and so on) each change the same one token. No other interface in any declaration changes, and neither does the order.

A simple rename is the right approach here, rather than keeping both names or adding an alias interface, because the interface is internal to the framework. Two names would leave code that checks for the old type out of step with controls that only implement the new one. The interface definition itself needs a look. So does any code that casts to or tests for the old name, such as skin-applying helpers. A build, plus a check that a control still resolves as IHSSkinBase and gets its skin applied, should cover it.